On ODataEntryLinkList, Remove can return false even when it removed a link, because it checks for the item in a different form than it removes it. Also, Clone throws when the list holds a null entry. Remove should report accurately, and Clone should copy nulls through.

In Remove, `didRemove` comes from `_list.Contains(value)` on the raw link, but the removal calls `_list.Remove(SafeWrap(value))`. The comment already admits the two can disagree. The backing list probably stores wrapped records, so checking for the unwrapped value can miss an item that the wrapped removal then deletes. I'll make the check use `SafeWrap(value)` too, so both calls compare the same thing. I could compute the result from a before-and-after Count instead, but keeping Contains with the matching argument is the smaller fix. The read-only guard before it stays as it is.

In Clone, `this[i].Clone()` throws on a null entry. I'll copy null through unchanged and wrap each non-null clone with SafeWrap, so the new list holds the same wrapped form as the source. `_readOnly` still carries over, and the doc comment needs to say null stays null. Tests should cover: Remove of an existing link returns true and drops Count; Remove of a missing link returns false; and Clone with a null entry keeps a null at that index.